The measurement sender's initialization API has been reworked in a shared library. Its parameters now have clearer names, and callers are asked to say explicitly whether a recovery queue is used. The PTV adapter task still uses the old parameter names, so it no longer builds. Its simulator-tagging behaviour has to stay the same.

This task calls measurementSender.Initialize with named arguments validateSampleFunc and updateSampleAction. The first returns DataModels.DataSourceType.Simulator for every sample. The second replaces dest.Parameters with a list holding the step index and adds SimulationId when src.SimulationId is not null. The sender's signature has probably changed elsewhere: the classifier is now getSampleType, the mapping hook is afterMap, and a recoveryQueue argument is expected. Because the call uses named arguments, the old names no longer resolve.

I'll rename the arguments and leave both lambdas exactly as they are. For recoveryQueue I'm passing null explicitly. As far as I know this adapter has no recovery queue configured, and I'd rather not invent one. I still need to check whether the new Initialize gives the parameter a default, and how a null queue behaves when sending fails. Any other callers of Initialize need the same update. A test should pin two things: samples are still classified as Simulator, and the parameter list holds the step index, plus SimulationId only when one is present.